The TypeCertificate enum gives each certificate kind a pile of interchangeable alias names: First, ASDPL, TractorDrivers and others for Certificate; Temp, RegExtract, Drivers and others for TempCertificate. Callers mix them freely, so the code is hard to read and search. Each value should have exactly one name.

Today TypeCertificate declares Certificate = 1 and TempCertificate = 2, plus aliases bound to the same values. Udostoverenie, First, ASDPL, RegCertificate and TractorDrivers all equal Certificate. Temp, TempASDPL, RegExtract and Drivers all equal TempCertificate. The summary comment even says that different names of one kind mean one value. Because the aliases are equal, comparisons like _typeCertificate == TypeCertificate.Temp behave the same as comparisons against TempCertificate. Switching names therefore changes no behaviour, and the compiled integer values stay 1 and 2. The cost is readability: one view model opens TractorDrivers/Drivers, another RegCertificate/RegExtract, and tests assert ASDPL. I keep Certificate and TempCertificate because they carry the documented names (operations 19 and 18) and delete the aliases outright rather than marking them obsolete.

Deleting them means every reference has to move to the canonical names. That includes the form argument arrays in the certificate view models, the Temp and First checks in the print/active-certificate code, and the test expectations. I still need to search the rest of the solution, including any XAML or string-based lookups like Enum.Parse or serialized names. The compiler will catch direct references, but not names stored as strings. The tests should keep pinning the exact argument arrays passed when a form opens, using Certificate and TempCertificate.